When the start scene boots the game for a returning user and the server reports maintenance, a ban, a takeover to another device or a newer client version, the gate popups do not work end to end. The Maintenance screen's view needs a scroll area on an object that only exists after blank references are filled, and the scene has no main camera, which some code probably expects. The booted scene should show each gate's message, let the user tap its button and be sent back, so these login paths can be exercised the way a player meets them.

The boot code builds one panel per screen under the manager object. It then walks the Parts table, which has entries of the form "Id/child: component classes". For each one it finds "Panel - Id", makes or finds the child, and adds the listed components. Only after that does it call Prefabs.FillBlankReferences on every panel, which creates the objects that the views' serialized fields point to. So Parts can only describe a direct child of a screen. The Maintenance view works with an object named "go" beneath "view", and that object appears only once the references are filled. The view probably treats it as a scrolling container, so it needs a RectTransform and a ScrollRect, and the current table has no way to say so. The scene also has no camera tagged MainCamera, so Camera.main would be null for any code that reaches for it.

I want to keep the single Parts table and not add a second table for deeper objects. I will make the path depth decide when an entry applies. Entries with exactly one slash in the id part keep running before the fill, as they do now. Entries with more than one slash run after the fill. For those, I find the whole path under "Panel - ", and if the object is there, I add each named component that it does not already have. Each type name is looked up in the game's assembly first, then in UnityEngine.UI, then in UnityEngine, because RectTransform lives in UnityEngine. If the path is missing, the entry does nothing, so the boot still goes on. The GetComponent check matters because a filled reference may already have given the object a RectTransform. Next to the EventSystem, I will add a "Main Camera" root with the MainCamera tag and a Camera component.

The server-gate tests should pin this down. For maintenance and ban, the Maintenance popup must show its text and close through its CloseBt. For takeover and update, the right popups must appear as well. The repair test should still return to a single Splash scene.